Each time an update APK download starts, the code creates a reactive filter that combines Wi-Fi availability with the "download only with Wi-Fi" setting. Nothing ever disposes it, so its subscriptions outlive the download. It should be cleaned up once the download finishes, whether it completes or fails.

The download method builds `filter` by calling `CombineLatest` on `NetworkStatus.HasWIFI` and `AppSettings.DownloadOnlyWithWIFI`, then `ToReactiveProperty()`. It passes the filter to `FileDownload.Start`. That reactive property holds subscriptions to both sources, and nothing ever calls Dispose on it. So every download attempt probably leaves behind a live property that keeps recomputing on network and settings changes. If the sources are long-lived, this is a leak.

I'll dispose the filter when the download stream terminates, via `DoOnTerminate(filter.Dispose)` placed right after `FileDownload.Start`. Terminate covers both completion and error. That matters because errors are swallowed further down by `CatchIgnore`, so a completion-only hook would miss the failure path. Doing it inside `DoOnCompleted` would have the same gap. One open edge: if the consumer unsubscribes before termination, the filter isn't disposed. That case probably needs a later look. A test should check that the filter stops receiving updates after a download completes and after one errors.